The order-payment refund test reads the payment's remaining refundable amount from the order's payments listing. That is not where the remaining balance is meant to come from. The test should check it against the settlement of the refunded payable.

The test refunds an order payment. It first checks that a refund of 60 is refused with 422 "order_payment_refund_exceeds", then refunds 20. After that it expects 30 left, and today it reads that figure from the single entry in OrderPaymentsDto.Payments, fetched from the order's payments endpoint. The comment says Paid keeps the full amounts taken while the payment keeps what was not refunded. That frames the remaining amount as a property of the payment record.

I want the assertion to say what actually happens. The refund settles the payment, and the part of it not yet refunded is what the settlement for the payable reports. So I fetch SettlementDto from the settlements endpoint for the payable and assert that Remaining is 30. I drop the Assert.Single over the payments list, because this assertion no longer goes through that list. The 30 stays the same, and so does the earlier 422 refusal check. I should probably look at whether other tests still read Remaining from the order's payment listing, and update the comment to match.